The shop purchase code writes team identities as bare numbers. The loop over teams uses 2, the team checks and labels compare against 0 and 1, and "no team" is returned as -1. The rest of the mod is moving to shared named team values. This file should use those same values so the team encoding lives in one place, reads clearly, and cannot quietly drift from the other team code.

Right now ShopPurchases hardcodes the team encoding in several places. The bulk-charge loop runs `team < 2`, `IsTeam` and `TeamLabel` compare against 0 and 1, the red/blue split in the purchase tally tests `entry.Team == 0`, and the purchase-order lookup returns -1 when an item has no recorded buyer. Sibling code such as TeamCarts and TeamHaul is switching to `TeamState.Red`, `TeamState.Blue`, `TeamState.TeamSlots` and `TeamApi.TeamNone`. If this file keeps raw literals, a later change to the encoding would break it without warning. So I replace each literal with the matching named value and leave the logic alone.

The rewrite only holds if the names carry the same values: Red is 0, Blue is 1, TeamSlots is 2 and TeamNone is -1. I still need to confirm that in TeamState and TeamApi. Indexing such as `charged[0]`, `charged[1]` and `freeLeft[entry.Team]` keeps working on that assumption. I'm not redesigning anything here, such as turning teams into an enum, because that would spread into every caller and the network payloads. The tests to keep or add check that the lookup for an unknown item still returns TeamNone, that labels and team checks behave as before, and that bulk charging still visits both teams.